In the fan calculation routine, the local variable that holds the value from GetImpellerDiameter(vd.TYPE) is called impellerModel, even though it is an impeller diameter. That value is passed into MountingFramePrice and into the response constructor. The misleading name makes the frame pricing and the response hard to read and invites mistakes. Name the variable for what it holds, with no change in behaviour.

Right now the method declares an integer impellerModel starting at 0. When vd.ZA_N is 0.0 it sets fansCountInSeries to 1 and leaves the value at 0. Otherwise, if vd.TYPE is not empty, it fills the value from GetImpellerDiameter(vd.TYPE). The nearby comment already says "diameter", and the value is passed to MountingFramePrice and as an argument to the response constructor. So the name impellerModel is simply wrong. A reader could think a model code is going into the frame price lookup, when it is really a size.

I will rename the local to impellerDiameter at its declaration, its assignment and both places it is used. I am not changing the value's type, its default of 0, or the conditions that set it, so frame pricing and the response stay exactly the same. I am not touching the fansCountInSeries versus FansInSeriesCount naming here. That is a separate question and would need its own look. The change is purely a rename inside the method, so there are no edge cases. Any existing test should still pass unchanged. A useful test still pins down that zero speed gives a diameter of 0 in the response, and that a non-zero speed with a non-empty TYPE gives the parsed diameter when pricing the frame.